The static sound flag on the main menu script is named as if true means sound is on, but true actually means the player chose OFF. Readers of the level-select and gameplay scripts have to remember this inversion, and comments exist only to warn about it. The name should say what the value means, with no change in behaviour.

Today SettingButtonClicked sets isSoundOn to true as soon as the dialog opens. ONButtonClicked sets it to false and enables mainmenuesound. OFFButtonClicked sets it to true and disables the sound object. LevelSelectionScript and GameplayScript then turn their own sound objects off when the flag is true. So every value is right; only the name is backwards. I could flip the stored values to match the old name, but that means touching every assignment and every reader's condition, which carries more risk of a wrong negation. Renaming the field to isSoundOff keeps every true/false and every if-check exactly as it is, and makes them read correctly.

The rename is a compile-time break for every reader. The two I know of, in LevelSelectionScript and GameplayScript, need the new name, and I'll search the project for other uses. I'll reword the summary comment on the dialog handlers and drop the GameplayScript comment that only explained the inversion. Opening the dialog still sets the flag to true before an option is chosen, so sound counts as off if the dialog is dismissed some other way. I keep that as it is. A check should confirm that ON leaves the gameplay and level-select sound active and OFF silences both.